The notch-detection helpers in the Droid utils produce compiler warnings because their catch clauses declare exception variables that are never used. The warnings clutter the build output and hide real problems, so they should go away without changing how the helpers behave.

Both helpers call a vendor method through reflection: hasNotchInScreen in one and getNotchSize in the other. Each wraps the call in a try block followed by two catches, one for Java.Lang.Exception and one for the general Exception. The handlers are empty on purpose, so a device without the vendor class simply falls back to the default return value. Each handler still binds a variable named e that nothing reads, and the C# compiler flags each of those as declared but never used.

The simplest fix is to keep the catch types and drop the variable names. Collapsing the two handlers into a single catch, or logging the exception, would also quiet the warning, but either one changes behaviour or adds noise that nobody asked for. Catch order and the default return values stay the same, so there is no runtime difference to test. The only check is that the build no longer reports these warnings.